Comments in JobCopyTask still refer to placeholder method names like method_5 and method_6, which no longer match the real members. A reader can't tell which methods are meant. The comments should name the actual methods so the threading notes make sense.

In JobCopyTask, RunInline clears workerThread and then calls Execute. StartThread clears workerThread, builds a new Thread over Execute and starts it. The comments there still say method_6 and method_5. In the second comment, method_5 clearly means StartThread, since it describes that method's own behaviour. The first comment says that dropping the thread reference makes method_6 report completion at once. That has to be the member that checks workerThread to decide whether work is finished, which I take to be IsFinished. I should check that this name is right before writing it.

This is a comment-only edit. Code behaviour stays the same, so no test is needed beyond the build still passing. The same stale-name cleanup is happening in PatternList and StockLayout. I only change the wording, not what the comments claim.